The FFT spectrum chart places its bars using the literal plot origin 71 and plot width 700. The cursor-to-sample lookup, by contrast, uses the shared plot start and width settings. If those settings ever differ from the literals, the bars and the cursor readout drift apart. The same literals also appear in the other charts.

The chart's drawing should take its horizontal extent from the same source as the hit-testing. Rendering should stay exactly as it is today. Cryptic locals and redundant numeric casts in this code should also be cleaned up so it is easier to maintain.

Today the spectrum routine sets `center_x` to `x(71)`. For each bar it computes a start as `center_x + (x(700) * Counter) / NPesate` and an end one slot later, minus 2. The width is forced to at least 2, and the X and Y magnitudes are drawn in three panels, taller bar first. The values 71 and 700 are bare numbers. Meanwhile `GetIndexPesata` in the base class turns a mouse x into a sample index using `this.x(GraficoStartX)` as the origin and `this.x(GraficoEndX)` as the full span. So the drawing and the cursor mapping describe the same geometry in two different ways, and only one of them follows the shared settings.

The fix is to feed `GraficoStartX` into the origin and `GraficoEndX` into the bar spacing. Then the bars and the index lookup cannot disagree. I'll confirm that those two members hold 71 and 700, so that nothing moves on screen. I'll also note that `GraficoEndX` is used as a width, not as an absolute right edge. That matches how `GetIndexPesata` divides by it, so I keep the same usage rather than switching to an end-minus-start formula. A formula like that would look tidier but would change the geometry. The centre-of-pressure, statistics and split-trace charts contain the same `x(71)` / `x(700)` pattern, and they should get the same treatment together so every chart agrees.

While I'm in the loop, `ix` and `iX` differ only by case and are easy to confuse. I'll rename them to describe the bar's start and end x. The six magnitude lines wrap each FFT element in `(double)` before multiplying by `YScala`. If the FFT arrays are already double, those casts do nothing and can go. The same applies to the Hz computation for the cursor readout. There, `(double)IstanzaEsame.Hz / 2` can lose the cast only if `Hz` is itself a floating type. A comment elsewhere warns that if Hz is an integer type, the division becomes integer division. So before dropping that cast I have to check the declared type of `Hz`. With an integer `Hz`, an odd sampling rate would be truncated when halved and the displayed frequency would shift. The same type check applies to the zoom code in the base class, where `oldw` and `oldh` lose their float casts. If those are integers, `oldw / w` would truncate the zoom factor.

Edge cases are unchanged by the rename. Very dense spectra still hit the width floor of 2, and the taller-first ordering and the per-foot panel conditions are left alone. When `Counter` is the last index, the end position lands at one full span from the origin minus 2. That is the same as before, provided the constant equals 700.

The comment saying each bar covers "700/NPesate of the width from x 71" still reads correctly if the constants have those values. I'll leave it. Beyond the other chart classes, any remaining places that hard-code 71 or 700 for this plot area probably need a look so the cleanup is consistent.

A test should pin down that, for a fixed `NPesate` and zoom, the first bar's left edge and the last bar's right edge are in the same place as before. It should also check that `GetIndexPesata` applied to a bar's start returns that bar's index, plus its built-in offset of one. For the readout, the comment's example should still hold: with Hz 50 and MaxPesata 511, index 200 should show about 9.78 Hz. A case with an odd Hz would catch any accidental integer halving.